The dropdown wrapper only forwards value changes to its ValueChangeEvent after something has first asked it for its Dropdown. If nothing does, user selections are silently ignored. Selection changes should reach listeners from the moment the component exists, whichever code touches it first.

Right now GetDropdown does two jobs. It lazily finds the Dropdown component, and the first time it runs it also subscribes OnDropdownValueChanged to onValueChanged, with a listening flag guarding against double subscription. So the forwarding exists only as a side effect of some caller having used GetDropdown. If a user changes the selection before any code has called it, the change never reaches ValueChangeEvent. The flag is also extra state that only exists to manage that side effect.

I'll subscribe once in Awake through GetDropdown and drop the listening flag. GetDropdown then goes back to a plain lazy lookup. Awake runs once per component instance, so there is still exactly one subscription. It also runs before Start, so the hookup comes before normal interaction. Other code that called GetDropdown only for its hooking side effect probably needs a look.

A test should check that changing the dropdown value with no prior call still raises ValueChangeEvent exactly once. It should also check that repeated GetDropdown calls do not add duplicate listeners.